The rock trigger misbehaves. In a room that is not at the world origin, the rock drops at the wrong X. It does not honour "ignore semisolids" on jump-thrus. On its first hit against a solid, it gets pushed down rather than hopping up. These bugs need fixing and the rock needs test coverage. The custom collectible tests also need to keep working with level setups shared across test classes.

The collectible test class has its own private Player JSON snippet with a trailing comma, which it prepends to the collectible entities. I am about to write rock tests that need the same player, plus a floor. So the player snippet belongs on the LevelTest base as a shared protected constant, PlayerJson, next to FloorJson, rather than being copied into every class. Because these snippets end in commas, a test that loads only the player or only the floor leaves a trailing comma before the closing bracket. Load therefore has to parse with trailing commas allowed. The collectible tests keep the same entities and positions; they only switch to the inherited constant and drop their own.

For the rock itself, the trigger takes the node X without adding the room offset, so the drop lands in the wrong place whenever the level bounds start at 1000. The first-solid-hit hop adds -20 + gravity*1.5, which is a downward push. The ignoreSemisolids setting is stored but IgnoreJumpThrus is never set. The tests should pin down the drop position in world coordinates, death with and without invincibility, bouncing off the top, jump-thru debris versus falling straight through, and hopping once before shattering.